Three methods in this class (the static refresh, sortImage and loadImages) each spell out their locking by hand: they take a monitor inside a try block, track a flag, and release it in a finally. This boilerplate is hard to read, easy to get wrong when edited, and hides what each method actually does. The methods should be tidied up so their locking reads as ordinary C# and is obviously correct, while their behaviour, including how exceptions reach callers and which object each method locks on, stays exactly the same.

Each of the three methods declares a lockTaken flag and a holder variable, calls Monitor.Enter with ref lockTaken inside a try, and in the finally calls Monitor.Exit only if the flag was set. That is the same expansion the compiler produces for a lock statement, so replacing each block with lock over the same expression gives identical semantics with far less noise. sortImage and loadImages both lock on ImageInfo.lockClear, and I keep the comment in loadImages explaining that the shared lock stops the list from being sorted while it is rebuilt.

refresh also has a catch (Exception) that only does a bare throw. A bare throw keeps the original stack trace, and the caller sees the same exception with or without that clause, so dropping it changes nothing observable. The comment saying the caller reports the failure still holds, though it no longer has a place in this method. The refresh lock target is a freshly allocated object, so it never actually excludes another thread; I am only restating the current locking in a shorter form here, and whether refresh needs real mutual exclusion still needs a separate look rather than being settled by this tidy-up.

Nothing else should have to change, since signatures and the lock objects stay the same. A test would pin down that refresh still fills xjInfos and sets XJInfo.curXjinfo for the current presentation key. It should also check that an exception thrown inside refresh still reaches the caller unchanged, and that sortImage leaves imageInfos ordered by slide.SlideIndex after loadImages runs.